The tray's license screen no longer matches what the service actually serves. It asks for license status at a path the service does not answer, and it reads field names the service's snapshot does not contain. It also sends imported license files in a shape the service does not expect. As a result the screen shows "unknown" or "no license", uses the wrong computer name, and imports fail even when the service is healthy and licensed. The tray should read the service's real license snapshot and forward imports the way the service accepts them, so users see their true license state.

Today `ServiceLicenseAdapter` fetches `BaseUrl + "/api/license/status"` and parses the JSON into `_snapshot`. From it, it reads `text` for `StatusText`, `state` for `State` (parsed into `LicenseScreenState`), `computer` for `ComputerName`, and `hasPurchasedLicense` for `HasPurchasedLicense`. The service's GET /api/license instead writes its licensing snapshot under `message`, `screenState`, `machineName` and `hasLicense`. The adapter's fallbacks therefore hide the mismatch. `StatusText` becomes "unknown", `State` falls back to `NoLicense`, `ComputerName` falls back to `Environment.MachineName`, and `HasPurchasedLicense` is false. Nothing throws, so the screen just looks unlicensed. `ExpiryWarning`, `canStartTrial` and the details already use names that line up, so I leave them alone.

The fix belongs on the tray side. The `LicenseScreen` summary says the tray holds no license logic and only mirrors the service, so the service's contract is the source of truth. I also don't want to add a compatibility path that tries both old and new names. That would keep a dead shape alive and make the next mismatch just as quiet. I point the GET at /api/license, rename the four keys, and fix the summary comment so it names the right endpoint.

The import has the same kind of drift. It posts `new { text }`, but the service binds the file's contents from a `Content` property, so the body becomes `new { Content = text }`. I also read the file with `File.ReadAllText` instead of the async call. License files are small, and the existing catch for IO, access, argument and not-supported errors still covers every failure path. The empty-file check still returns "The license file is empty." before anything is posted. The unreachable and `JsonException` handling on refresh stays as it is, so a down or garbled service still shows the unreachable message rather than a crash.

A test should run the adapter against a local HTTP listener that records method, path and body. It should answer GET /api/license with realistic snapshots: one not licensed with `machineName` set, and one licensed with an expiry warning. It should then assert that `StatusText`, `State`, `ComputerName` and `HasPurchasedLicense` come from the new keys. A second case should import a file and check that the recorded POST to /api/license/import carries the file text under `Content`. A third should check that an unreachable service leaves the fallbacks in place.